When a hidden treasure sits near the lantern on a level and becomes visible because the player looks at it, its tap area covers the lantern. Tapping the lantern then does nothing and the lantern's light stays off. Taps aimed at the lantern should reach it and turn on its light. Tapping the treasure itself should still collect it once, for good.

The existing play test loads "ArcadePage/Card1" and takes the first GameTreasureItemView it finds. It turns the view toward that treasure, waits four seconds and asserts that isVisible is true, then taps it and checks that wealth (coins plus the red, blue and green crystals) goes up and stays up. Nothing covers the case where a visible treasure's shape stands round the lantern. The cause is probably that the treasure's tap target is larger than it looks, or is handled before the lantern's, so it catches the tap. The fix is probably in the treasure's hit handling, not in the lantern. Making the lantern's target bigger would only move the conflict somewhere else.

To pin this down, the test loads the level with a fixed seed so a treasure lands next to the lantern. It picks the treasure closest to the "Lantern" object instead of the first one. After the treasure shows, the test turns toward the lantern and taps it by name. It expects Commands.Tap to return null, which probably means the tap succeeded. It waits briefly and asserts that the lantern's "Light" child is active. The existing collect-once checks stay, so letting lantern taps through must not stop taps on the treasure itself from collecting it.